When the TT12 freight calculation reads its settings from the "CauHinh" sheet, it picks up the row just above each named range. For the goods groups and for LoaiHinhVC, a title or stray entry sitting over the range gets loaded as a real goods group or transport type. Only the named range's own rows should be read.

Both loops take range.Row from the named range, which is zero-based in SpreadsheetGear, and then use it directly as an A1 row number. They build addresses such as "G" or "B" followed by RowIndex and loop from RowStart to RowStart + RowCount. The first A1 row read is RowStart, which is the row just above the range. The last is RowStart + RowCount, which is the range's own last row. The comment above the goods-group loop describes the bounds wrongly: it says an extra row below the range is read, when the extra row is really above it. A non-empty G or B cell in that header row is added to NhomHang, or becomes a LoaiHinhVanChuyen.

The smallest fix is to start at RowStart + 1 and keep RowEnd as the end. That matches the range exactly without switching the code to zero-based indexing, and I will correct the comment too. The same pattern appears in TT10, 588 and QNam38, so I am fixing those as well. In CuocTCRuleTests I am adding title cells above LoaiHinhVC in row 22 (B22, C22). A test should show that those titles never appear as a transport type, and that the last row of the range is still read.